Some tests need a fresh database of their own rather than the shared one, because the first login to an empty database behaves differently. Each such test currently repeats about twenty lines of setup and teardown by hand, and the copies have drifted from the shared fixture's setup. The temporary folder is also left behind when a test fails. I want one shared way for a test to run against its own throwaway database that matches the shared setup, points the data link back afterwards, and always cleans up. The function export/import test should use it.

The test `FunctionsAddedToAnEmptyDatabaseExportAndImportBack` builds its own environment by hand. It creates a "umapi-fn-" temp folder and starts `SqlServerStandIn.Server` on "fn.db" with the schema script from the output's Data folder. It writes a links.ini containing only a "CS" entry, saves and overrides `REMOTECLIENT_DATALINKS`, and restores the variable in a finally block inside the server's using. The folder is deleted only after the using completes normally, so a failed assertion skips the cleanup and leaves the folder in the temp directory. `EraseTablesEmptiesTheUserTables` in the database tests carries nearly the same block. `DatabaseFixture`'s constructor has a third version that writes "datalinks.ini" with an extra "ntusers=*" line. So there are three copies, and the two per-test ones have already drifted from the fixture.

I'll move server start and link writing into one private `StartServer(dir)` on `DatabaseFixture`, and have the constructor call it. I'll add a public static `OnOwnDatabase(Action<string>)` that creates a "umapi-own-" folder, remembers the current link variable, and runs the test inside `using (StartServer(dir))`. In a finally it restores the variable and deletes the folder with errors ignored. I'm choosing a callback rather than a disposable scope object so the ordering is fixed in one place. The server is disposed before the variable is restored and the folder removed, and the restore and delete run on every path, including a throwing test. The callback gets the folder because this test writes its "export.xml" there. A small `DataFile(name)` helper replaces the repeated assembly-location lookups for "schema.sql" and "functions.xml".

There are edge cases to keep in mind. The helper must still name the link "CS", because `ImportEx(file, "CS")` looks it up by that name. Own-database tests will now receive the same links file as the fixture, including the "ntusers=*" line. The database file will be "umapi.db" and the links file "datalinks.ini", but each in its own new folder, so nothing collides with the fixture's folder. Whether the "ntusers=*" entry affects how the first login to an empty database behaves still needs a look. If it does, the tests that rely on that first-login behaviour could change meaning.

Beyond this test, `EraseTablesEmptiesTheUserTables` should switch to the same helper and use `DataFile("functions.xml")`. Any other test with a hand-rolled copy should follow, so the setup lives in one place.

Behaviour should not change for the migrated tests. This one should still add "Treasury" and its child "Cash", export, remove, import, and read back the same values. The erase test should still see 4 functions and 1 user before `EraseTables` and none after. After an own-database test, including a failing one, tests on the shared fixture should still work, which proves the link variable was restored. Ideally a check also confirms no "umapi-own-" folder is left behind.